The PdfTokenWriter helper that appends raw content-stream text, such as operators like "m", "l", "S", "re", " q", " Q", "BT"/"ET" and XMP packet headers, is called AttachPane. The name says nothing about what the method does, so anyone reading appearance-stream, redaction, form-caption or metadata code has to look up the method to learn that it only writes a literal string into a stream. Please give it a name that says it writes text, and update every caller across the library. The output bytes must stay exactly the same.

Today every place that emits a literal PDF operator or text fragment calls PdfTokenWriter.AttachPane(stream, string). Here that covers the ink annotation appearance builder. It writes the opacity code first. It then writes "0 0 cm\n" after the scaling numbers and "w\n" after the line width. For each point list it writes "m\n" for the first point, "l\n" for each following point, and "S\n" only when the array has more than three entries. The same method is used elsewhere too: the q/Q envelope around page content, the Type 3 glyph d0/d1 operators, the rectangle annotation's "re" and fill operator, the caption BT/Tf/Td/Tj/ET sequence, and the xpacket header and trailer. Numeric operands go through FindVector, and raw text goes through AttachPane. The name hides the fact that the second one writes characters verbatim.

The fix is a rename to WriteText, applied at every call site. I prefer a plain rename to adding a new method beside the old one or keeping AttachPane as a forwarding alias. An alias would leave two names for one action, and the confusing name would probably stay in use. The other opaque names nearby, such as FindVector, DisposePane and ProcessCondition, are also unclear. I leave them for now so the change stays mechanical and easy to review.

Beyond this file, the rename touches the redaction code that appends "\n", the free-text or similar annotation that writes its opacity command, the page-content envelope, the Type 3 glyph writer, the graphics-state pop stream, the XMP metadata writer, the rectangle annotation, and the form caption code. The form caption code refers to the method through the fully qualified Mivoza.Pdf.Pcl.PdfTokenWriter. The method's own declaration in PdfTokenWriter must be renamed as well, and some further files still need checking. After the edit, a project-wide search for AttachPane should find nothing, and the build should succeed.

Behaviour must not change, so the tests should compare bytes. Generate an ink annotation appearance from an InkList with one single-point stroke and one multi-point stroke. The single-point stroke should produce "m" with no "S", and the multi-point stroke should end with "S". Check that the stream still starts with the opacity code. The rectangle annotation output should still contain the inset "re" line followed by the fill operator. The XMP stream should still start with the xpacket begin header and end with the trailer that has end="w".